Exporting a historical index breaks on listing names that contain characters Windows forbids in file names, such as "Plats:1900". The folder for such a listing should get a cleaned name. The same cleaned name should appear whether the whole index is exported or a single nested listing is exported on its own, so the exported tree stays the same either way.

When an entry is exported, the code builds its folder by combining args.ExportPath, the ancestor path and entity.Name, and creates that directory if it is missing. The ancestor path comes from a loop that walks ParentId upward and puts each parentEntity.Name in front of combinedPath. Neither step cleans the name, so a colon or slash in a listing name reaches Path.Combine and Directory.CreateDirectory as it is. Page file names are probably already cleaned somewhere else, because the test expects "Misc_Old" inside the files. ReplaceInvalidWindowsCharacters("_") looks like the helper that does it.

Cleaning only the entity's own folder would not be enough. Exporting a child listing by itself rebuilds the parent part through the upward walk. It would put out "Plats:1900" there while a full export writes "Plats_1900". So both places need the same replacement. The test should rename the top listing to "Plats:1900" and check the zip entries. It should then export the child alone and check that the file lands under Plats_1900/Misc_Old.